The report tab settings window, like the other settings windows, leaks Entity Framework contexts. Every reorder or move up/down replaces `context` with a new `Entities` without disposing the old one, and the branch contexts stay open after the window closes. Deleting tabs removes them from the grid but does not persist the deletion before the table is reordered. Edits are also skipped in the row-validation handler. Resources should be released promptly, deletions should stick, and edited rows should be validated.

Today the window swaps `context` for a fresh `Entities` in ReOrderTable, twice, and again in the move-up and move-down handlers. The previous instance is never disposed, so each click leaves a live context and its connection for the finalizer. `sourceBranchContext` and `targetBranchContext` are also never released. In the delete handler, tabs are removed from the `ObservableCollection` bound to `context.ReportTabs.Local`. ReOrderTable then immediately throws that context away and reloads from the database. The removals are lost, and the deleted rows reappear.

My fix is small. I dispose `context` right before each reassignment, and I call SaveChanges after the removal loop so the deletes are persisted before the reload. I also add a Window_Closed handler that disposes both branch contexts with null-conditional calls, because either may never have been created. The handler still needs to be wired to the window's Closed event in the XAML. I'm not converting these to `using` blocks because the grid binds to `context.ReportTabs.Local`, so the last context has to outlive the method. The sibling settings windows get the same treatment.

The row-validation handler currently returns early when `EditOperationType` is Edit, which means edits skip validation entirely. The intent was clearly to skip deletes, so the check should test for Delete. A test should check that a deleted tab stays deleted after the reorder, and that moving a tab up or down keeps the order right across repeated clicks. It should also confirm that an invalid edit is now rejected, and that closing the window doesn't throw when no branch context exists.